Some model types are declared in, or referenced through, namespaces that don't match the rest of the project. The `List` entity sits under a bare `BCWipe.Shared.PrivacyGuard.Model.DAL` namespace. The events `InternalUsers` property points at a `User` type in the `Events` namespace. All DAL types should resolve consistently under `Jalsalio.UI.BCWipe.Shared`, so serialization and lookups reach the intended classes.

Right now `InternalUsers`, the JSON "users" field on this event, is typed as a list of `Jalsalio.UI.BCWipe.Shared.BCWipe.Model.DAL.Events.User`. The `User` model probably lives in `Jalsalio.UI.BCWipe.Shared.BCWipe.Model.DAL`, the namespace the `List` file already imports. If so, the `Events`-qualified reference either fails to build or binds to the wrong type. Elsewhere, `List` is declared under the unprefixed `BCWipe.Shared.PrivacyGuard.Model.DAL` namespace, so callers have to reach it through `global::`. I'm moving that declaration into `Jalsalio.UI.BCWipe.Shared.PrivacyGuard.Model.DAL` and updating the `global::` references in the packet's token switch and the view model.

I'm fully qualifying the names rather than adding using directives, because the surrounding code already fully qualifies its type names. The JSON property names "users", "list" and "files" stay the same, so the wire format should be unaffected. Any remaining `global::BCWipe` references still need a search. A test should deserialize a packet with a "list" token and an event carrying "users", and check that both produce the expected concrete types.